On the trader information controls and the EAD/ESAD body controls, the language code list, and similar dictionary collections, are bound from the parent but do not reliably reach the control. The dropdowns can stay empty. The collection passed in from outside should be what the control actually uses.

In TraderInformation, LanguageCodeCollection is a plain auto-property with its own backing field. The class refers to a LanguageCodeCollectionDependencyProperty, which still needs a look to confirm it is registered under the name "LanguageCodeCollection". A binding from a parent writes into the dependency property store, but code reading the CLR property gets the auto-property field, which is probably null. Assigning the CLR property also bypasses the store, so bindings and change notification never see the value. The wrapper and the store diverge.

The fix is to make the property a proper wrapper that calls GetValue and SetValue on LanguageCodeCollectionDependencyProperty. Keeping the field and syncing it by hand in a callback would be more code for no gain. The same mismatch appears in OptionalTraderInformation, the ESAD trader control, BodyEAD and BodyESAD, so I fix them all together. Where no value is bound, the getter returns null, as before. A test should bind a collection and read it back through the CLR property, and the reverse.